Several small methods in the CAN protocol code store a value in a local variable only to return it on the next line. This adds noise without meaning. They should return the computed value directly, with identical behaviour, so the code reads more cleanly and stays consistent across the project.

The connection-parameter import builds a CANConnectionParams from the first argument, converted to a byte through Utilities.ConvertIntoByte. It assigns that to result and then returns it. GetConnectionIdFromDisconnect and GetConnectionIdFromAbort both convert arguments[0] with Utilities.ConvertIntoString into communicationReference and return that. None of these locals is used for anything else, so each one is just a temporary name. I want to return the expression itself. I keep nodeId in the import method, because its comment about using only the first argument as a byte still reads naturally there.

The same clean-up applies in the utilities file. GetLeastSignificantByte, GetMostSignificantByte and the hex-to-byte parser each have the same redundant temporary. I am leaving the temp shift in GetMostSignificantByte as it is. Nothing changes for callers: each call is still made once and in the same order, and exceptions such as the ArgumentException for bad hex length still come out the same way. Existing tests should pass unchanged. Useful cases to cover are the byte splitting of a ushort, hex parsing, and connection ids taken from the first argument.